The enum member for MongoDB storage is named `Mongo` in both `StorageKind` and `TemplateStorageKind`. The product name is "MongoDB", and the code should use that name. The member is being renamed to `MongoDb`, and every place that uses it, including template store selection, has to keep compiling and behave exactly as before.

`TemplateService.CreateStore` switches on `profile.TemplateStorage`. For the File case it builds a `FileMailTemplateStore` when a path is set. For the Mongo case it builds a store through `MongoMailTemplateStore.Create` when both the connection string and the database name are set. Anything else returns null. The enum member is being renamed to `MongoDb`, so this arm has to match the new name. The guards and the construction stay as they are. The same rename touches `StorageKind` comparisons in the profile dialogs, the copy dialog, the delete confirmation and the Avalonia template storage window.

Probably the only real risk is persisted data. If profiles serialize the enum by name, existing files that contain "Mongo" may no longer load. I still need to check how profiles are serialized and whether a numeric value or an alias keeps old files readable. A test should confirm that a profile with `MongoDb`, a connection string and a database still gets a Mongo store, that a blank database returns null, and that an older saved profile still loads as MongoDB.